The NTS330 RAW coordinate record (SurveyData1) still forces its horizontal and vertical angles to double before formatting them for display. It should format them the same way as the other records and the shared unit utility, so the displayed angles match.

Right now this coordinate record's DisplayVO casts this.Hor and this.Vort to double before passing them to UnitConvertUtil.FormatAngleToStrWithUnit with the record's AngUnit. The angle and distance records format their Vort through TransformVAWith0Postion without any cast. The shared helpers are also being consolidated, with ConvertHelper's constants and ConvertStrToSecond10 moving into UnitConvertUtil. Because of that, the formatter probably accepts the fields' own type now, and the explicit double either selects a different overload or no longer fits. I could add a double overload to keep the casts. I'd rather pass the fields directly so that every record goes through one formatting path.

The same cast has to go from Hor and Vort in the SurveyData coordinate record, and from Hor in the angle and distance records of both namespaces. The PointType and DataType references also move out of RTS820RM. PrismHeight is left alone. Here it is still passed unscaled, because it is already in meters, while SurveyData still divides by 1000. A test should format a known Hor and Vort in each supported angle unit. It should check that the coordinate record's strings equal what the angle record produces for the same values at zenith zero.